Sky > Find fails for catalogue stars such as Tycho-2 entries (for example Procyon, TYC 187-2184-1). The search returns them without a current position, so choosing one does not bring the chart to where the star stands at the chart's time. Other problems: the chart does not take keyboard focus on startup, and it does not redraw when the telescope connects or disconnects.

In FindObject I take form.GetSelection() and pass it straight to Renderer.GoToObject. Catalogue stars that come out of the search have no computed position, so GoToObject has nothing real to centre on. The usual way the model fills one in is SkyModel.UpdatePosition(julianDay, ref point), which the new renderer tests also use before GoToObject. So I copy the selection into a local MagnitudePoint, update it for SkyModel.GetJulianDay(), and only then go to it. A local is needed because UpdatePosition takes a ref. I could make the search form or GoToObject compute positions instead. That would be a bigger change in a shared path, and GoToObject probably serves callers that already have positions. The update probably does no harm for objects that already had one, since it uses the chart's own time, but that is worth checking. A test should open Find, enter the Tycho-2 query, press Go To, and assert that the selected object is a Tycho2Star placed at its precessed place for the chart's date.

While I am in the constructor, I also fix two smaller issues. In the Shown handler I call SkyMap.Focus() so keyboard navigation works right away, before the optional event log opens. I also subscribe to OnTelescopeConnected and OnTelescopeDisconnected to invalidate the map, as the moving handler already does. Without that, the telescope marker stays stale until something else causes a repaint.